When I drag out a new connection from a node port and let go of the mouse somewhere in the window that is not the canvas, the pending connection is not cancelled and stays half-drawn. Releasing the mouse anywhere in the window should end it, as a release on the canvas does.

Every input and output node, as it is created, attaches a handler to MainWindow.Canvas.MouseUp that calls onCanvasMouseUp to end the pending connection. Each node's grid also has its own MouseUp handler that calls onNodeReleased. Because the cancel handler sits on the canvas, a release over any other part of the window never reaches it. MainWindow.CreatingConnection probably stays set and the line keeps following the cursor. The simplest fix is to attach the same handler to MainWindow.Root instead, which is probably the window's top-level element. I still need to confirm that Root exists and that it contains the canvas.

Order matters. A release on a node must still finish the connection before the cancel runs. MouseUp bubbles, so the grid's onNodeReleased should fire before the event reaches Root. That holds as long as nothing in between marks the event handled. Each node still adds its own copy of the handler, so onCanvasMouseUp must tolerate being called many times. A test should check that a release outside the canvas clears the pending connection, and that a release on a target node still creates the link.